When a session token gets close to expiring, the proactive refresh at the minutely check sometimes does nothing. It happens when the connection-check ping fires in the same frame. The token should still be refreshed reliably in that case, so sessions don't lapse. A test should cover it.

In BackendManager, the token check runs every 60 s and the connection check pings every 30 s, so at some minute marks both fire in the same frame. When the check finds it is past the refresh window, it calls TryRefreshToken right away. HttpRequest refuses to start a request while another one is running, so that refresh probably fails against the in-flight ping, and the token is not renewed. The simplest fix is to wait before refreshing. I'll poll `_httpRequest.GetHttpClientStatus()` with a short `Task.Delay(100)` until it reports Disconnected, and then call TryRefreshToken. Giving the refresh its own HttpRequest would also work, but it adds state I'd rather not carry for one call.

For the test, I'll extend the existing restart test in OnlineJobsTests. I'll set the private `_tokenExpiresAt` to two minutes from now via reflection, run 60 seconds so the minutely check and the ping coincide, and then assert with Until that AuthToken differs from the earlier token.